In the table-name lookup, a local variable holding the store `EntitySet` is called `tableName`. That name suggests a string, and it sits right beside the `TableName` dictionary, so the lookup is confusing to read. It should be renamed to say what it actually holds. The method's behaviour must not change.

The method finds the conceptual entity set for `entityType`. It then walks the `EntityContainerMapping` in the CSSpace down to the mapping's `StoreEntitySet` and stores that `EntitySet` in a local named `tableName`. Next it adds an entry to the `TableName` dictionary. The value is the "Table" metadata property cast to string, falling back to the set's `Name` when that is null, and the method returns `TableName[type]`. A local named like a string but typed as `EntitySet`, differing from the dictionary only by case, makes it easy to misread `tableName.Name` and hard to tell which value is the object and which is the result.

I am renaming the local to `storeEntitySet`, which matches the `StoreEntitySet` property it comes from, and updating its two uses in the `TableName.Add` call. This is a pure rename inside one method, so nothing outside it needs to change and no new test is required. An existing test of table-name resolution, if one exists, should still pass unchanged.